The region labels in GPCoordinateSystemTypeClass are misleading. Three separate regions carry "_IGPCoordinateSystemTypeClass" names even though they hold IClone members and IGPDataType properties and methods. Someone reading or maintaining the wrapper can't tell which interface each group of forwarded members belongs to. I want the regions to name the interface each group comes from, the same way the sibling geoprocessing wrapper classes are being cleaned up.

The class is a ComImport wrapper whose members are extern InternalCall forwards to the native object. It implements IGPDataType, IGPCoordinateSystemType and IClone. Right now it has one region labelled "_IGPCoordinateSystemTypeClass Methods" that holds the IClone members, IsIdentical among them. Next comes "_IGPCoordinateSystemTypeClass Properties", which holds the IGPDataType read-only properties. Then a second "_IGPCoordinateSystemTypeClass Methods" region holds the IGPDataType methods, starting with the one that takes BSTR text. The duplicated, class-named label says nothing about interface ownership. I'll relabel the three regions "IClone Methods", "IGPDataType Properties" and "IGPDataType Methods". That matches the IClone and IGxFilterInfo naming used in the related domain classes.

I'm only touching the #region text. Member order must stay exactly as it is, because it has to match the native interface layout. I'm leaving it alone rather than merging regions, which is what GPCreateMapServerCacheClass did in its cleanup, or moving members. There's no behavioural change here, so nothing runtime needs a test. At most, a build check that the regions still pair with their #endregion lines is enough. I should probably still check whether any IGPCoordinateSystemType-specific members sit further down under an old label.